In the spawn preview setup, the method info for the spawn gun's held-update hook is stored in a variable called "prefabStep", which suggests a prefab step rather than the per-frame update while the gun is held. It should be named for what it is, so the setup reads clearly when maintained.

In the SpawnPreview setup, `AccessTools.DeclaredMethod` looks up `SpawnGun.OnHandAttachedUpdate` with a `Hand` parameter. The result goes into `prefabStep`, and if it is non-null, `HeldPostfix` is patched onto it as a postfix. Just above, a warning talks about the gun's "preview step", so the name `prefabStep` makes this look like another lookup of that step. It is really the update that runs while a hand holds the gun. I am renaming it `heldUpdate` to match the target method and `HeldPostfix`. The null check and the patch call stay exactly as they are, and only the local name changes.

The variable is local to this try block, so nothing outside it has to follow. Because the behaviour does not change, no new test is needed. A quick check that the postfix still attaches when the gun is held is enough, along with confirming the file still compiles.